The Kerberos user service tests only exercise the server class directly. Nothing checks that a remote client talking over the message bus gets the right answer when it asks to verify a user. I want a test that stands up a real TCP message server with the Kerberos service registered in its pool. A client then connects and checks credentials. The client should receive the user's permissions for a correct password and nothing for a wrong one. This guards the wire path that real consumers depend on.

Right now the test file's Users subclass always constructs the server-side KerberosService with a fresh PoolService(null). The existing tests call methods like AddUser, RemoveUser, GetUsers and a local Check helper in-process. That covers storage and password logic but never sends a CheckUser command through a MessageServer. So serialization of the permission array, or routing through the pool, could break without any test failing. To run over the bus, the service has to be registered in a pool that is bound to a live server. That means Users needs a second constructor taking an existing PoolService alongside the folder path.

On the client side I add a small UsersClient deriving from Kerberos.Client.KerberosService<FytoPermision>. It takes an IChannel<Message>, because the generic client base probably needs a concrete type parameter and a channel. For the server I use TcpServer on Bus.FreePort(). I wrap it in MessageServer and give it to the pool, then add "anna" with View and System before starting server and pool. A MessageChannel to 127.0.0.1 on that port is created with 5 as its last argument. I start it after constructing the client so the client is attached first, then wait with Bus.WaitUntil until client.Openned is true. Without that wait the first call might race the connection.

The test pins down two things. A correct password returns exactly View and System in that order. A wrong password returns null rather than an empty array. Cleanup goes in a finally block that stops the channel and the server, so a failed assertion doesn't leave the port bound for later tests. I still need to confirm whether the pool also needs stopping.